The wrapper files for the CAD attribute types (CadPropertyAttribute, CadSizeAttribute, CadLongAttribute, CadShortAttribute and their siblings) refer to Aspose.CAD.FileFormats.Cad through an alias named Wrp. The name says nothing about what it points to. Each file also declares two more aliases, WrpMetdsNs and WrpConvsNs, that name the file's own namespace and seem to serve no purpose. Both make the files harder to read and review. I want the alias to name the namespace it maps to and the redundant aliases gone. Behaviour seen from the Python side must not change.

Right now every member of the CadPropertyAttribute wrapper reaches the real type through `Wrp::`. That covers the ParameterType, SubClassName and HasDefaultValue getters and setters, the cast and type-check helpers, btp_IsAssignable, and the entry point that hands out typeof(CadPropertyAttribute). Wrp aliases Aspose.CAD.FileFormats.Cad. Next to it sit WrpMetdsNs and WrpConvsNs, and both alias WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Cad. That is the same namespace the file declares, so inside the file they add nothing. Before I drop them I still need to search each file for any use of them. I expect to find none.

The problem is readability, not correctness. A reader who sees `Wrp::CadConsts.CadParameterType` has to scroll to the top to learn that Wrp means the CAD library namespace and not something from the wrapper side. Wrapper-side namespaces all start with "Wrp", so the name points the wrong way. The two unused aliases make it worse, because they suggest there are three distinct namespaces in play.

I'm keeping an alias and the `::` alias-qualifier form, just under a clearer name. Two simpler options come to mind. The first is a plain `using Aspose.CAD.FileFormats.Cad;` with bare type names. The second is full qualification. I prefer neither. The wrapper namespace probably holds classes whose simple names line up with the library types, so bare names would risk ambiguity or quiet mis-binding. Full qualification bloats every line, and these lines already carry long casts. The `::` form matters too. With it, the compiler looks up the left side only among aliases, so `Cad::` keeps pointing at the library namespace even if something else in scope is also called Cad. That makes Cad, the last segment of the target namespace, a safe choice and a self-describing one.

The edge cases are the casts that bridge ints and enums. The ParameterType getter returns the enum as int, and the setter casts arg_0 back to `CadConsts.CadParameterType`. The sibling files cast ints to `CadEntityAttribute` for Width and Height and in their constructors. All of these have to resolve to exactly the same types as before. They will, because the alias target is the same and only the alias name changes. The comments about how enums are passed out and about PyInterrupt origin stay as they are. The string marshaling through FromString and GenericMarshaler.ToString stays untouched.

Every sibling wrapper in this namespace needs the same edit: CadSizeAttribute, CadLongAttribute, CadShortAttribute and the rest. Otherwise the convention splits across files. Whatever emits these files should probably follow the same convention, so the next regeneration keeps it. That still needs a look. I also have to make sure no file still says `Wrp::` once its Wrp alias is gone, because that would fail to compile. The compiler will catch every such miss.

For verification, a clean build is the main check. Beyond that, the existing binding tests should still pass unchanged. Setting and reading ParameterType should round-trip the same integer. SubClassName and HasDefaultValue should round-trip. The cast helpers should accept CadPropertyAttribute instances and refuse other objects. btp_IsAssignable should return 1 only for the matching type. The type-object entry point should still return the CadPropertyAttribute type. If such tests are missing, a small test pinning those round-trips for one attribute type, plus the constructors of the Size, Long and Short attributes, would cover the change.